Gameplay numbers are written as bare literals scattered across many scripts. Examples are the count of seven AI players, the eight rank slots, the four trash categories, speeds, scores, scales, timers and resource paths. Tuning the game, such as changing how many AIs spawn, means hunting down every copy and keeping them in agreement. I want each of these values defined in one place so a single edit takes effect everywhere.

In UIPlayerAISign the marker array is sized with a literal 7. The loop that instantiates markers from the playerAIitem template uses the same literal, and so does the update loop that pairs marker i with list_PlayerAI[i]. PlayerManager spawns its AIs with its own literal 7, and MachManager sizes its AI name array with yet another 7. Nothing ties these together. If someone changes one count, the marker code either indexes past the AI list or leaves markers unused. The fix is to point all of these at one shared AI-count constant, the same one the spawning and naming code use. The rest of the literals (trash count, rank count, speeds, timers, paths) go into the same definitions class.

Passing the count in at runtime is unnecessary, because these are fixed design values. An existing comment still says "exactly 7 markers". That comment needs a look, since it stays right only while the constant equals 7. A test should assert that the number of instantiated markers equals the number of spawned AIs, and that UpdateSign never indexes past list_PlayerAI.